When the account number of a loan account is entered, the code tries to create missing linked accounts. It can fail when no nearby radical is found, or when the radical found is not standard-level. Linked accounts should only be created when a standard-level radical exists, and entry should not fail otherwise.

In the account-number change handler, after AjoutRadicalLePlusProcheALaVolee tries to attach the nearest radical, I call CreerComptesCorrespondancesSiInexistants whenever Niveau is EnumNiveauCompte.Compte. The existing comment says that call indexes DictionnaireComptesStandards with the radical's account numbers, so LienRadical and each of those keys must be present. Nothing checks this. If no radical was found, LienRadical is null. If the radical is a user-defined or other non-standard one, its numbers probably are not keys in the standard dictionary, so the lookup would fail.

I am narrowing the condition to also require LienRadical to be non-null and its NiveauCompte to equal EnumProvenance.Lanlavik. I am not wrapping the dictionary access in a try or a TryGetValue inside CreerComptesCorrespondancesSiInexistants, because skipping at the call site keeps that method's assumption explicit. Still, whether a standard radical's numbers are always present in the dictionary needs a look. Tests should cover three cases: a code with no matching radical, one with a non-standard radical, and one with a standard radical. Only the last should create linked accounts.